Several native calls in the archive wrapper (showRealContents, extractRealFilesDisk and both uses of extractFilesRamImpl) tell the native side the error buffer's capacity with a hard-coded 10240. That literal is repeated at every call site and is not tied to how the error buffers are actually declared. If the buffer size changes, the native code could be told a capacity that no longer matches the real buffer, and error messages could be cut short or worse. Every call should report the error-buffer capacity from the one existing ErrorBufferByte value, so the sizes cannot drift apart.

Right now each interop call passes `10240U` as the last argument, which is the error buffer's size. This happens in the two-step `showRealContents` flow (the sizing call with a null content buffer and the real call into `contentBuffer`), in `extractRealFilesDisk`, in both `extractFilesRamImpl` calls of the RAM extraction path, and in the size-only `extractFilesRamImpl` call that fills `result` from `sourcepath`. The buffers themselves (`evaluationErrorBuffer`, `errorBuffer`) are created somewhere else. Nothing at these call sites ties the literal to the length those buffers actually have.

The class already has an `ErrorBufferByte` value, and I think the error buffers are probably meant to be sized from it. The fix is to pass that value at every call site instead of repeating the literal. This keeps the change local to one file. I considered computing the size from each buffer at the call, the way `contentBuffer.Length * 2` is done. I'm not doing that, because it would mix two conventions, and the existing name makes it explicit that the value is a byte count. The call sites keep the same argument order and the same buffers, and `ErrorBufferByte` must still convert to `uint` where `10240U` stood.

There is one thing I still need to check. The comment on the content call says the native side counts UTF-16 bytes, not chars. If the error buffers are `char` arrays holding 10240 chars, then 10240 bytes was only half their capacity. That under-reports the size, which is harmless but wasteful. If `ErrorBufferByte` is instead used as the char length when the buffers are allocated, then passing it as a byte count keeps that same relationship. I need to look at where `ErrorBufferByte` is defined and where the buffers are allocated, and make sure the value reported is never larger than the buffer's real byte capacity. The `evaluationErrorBuffer` used for the sizing call needs the same check as `errorBuffer`, because both are converted with `new string(...)` afterward. If I find any other native call in the file that still passes a literal, it should be switched too so every call follows the same convention.

A test should pin down that each wrapper reports an error-buffer size equal to the agreed constant, and that this size does not exceed the real byte length of the buffer passed alongside it. Ideally it should also make a native failure produce a long message and confirm that the resulting string ends cleanly within the buffer. Existing tests for the success paths (content listing, disk extraction, RAM extraction and size query) should keep passing without change.